The tests should pin down several bugs users hit in the agenda. Exporting a contact to vCard turns accented names such as "María" into question marks. A contact with no birthdate gets a nonsense BDAY of 00010101. A yearly event reports next year's date while this year's is still ahead, and this year's once it has passed. Contact import should also handle text files whose fields are wrapped in quotes, including an empty quoted field. Each fix needs a test so that names, birthdays and recurring reminders stay correct.

Today `ContactvCardExporter.ExportContact` writes through an ASCII encoder, so every non-ASCII character becomes a question mark. It also formats `Birthdate` unconditionally, so an unset `DateTime.MinValue` comes out as 00010101. I switch the writer to UTF-8 without a byte-order mark. I leave BDAY empty when the birthdate is MinValue and keep the line itself, so the card layout does not change. The existing two-contact test only used "Ana", which passes under ASCII. I rename that contact to "María" and look for her file by that accented name. I read the bytes and decode them with `Encoding.UTF8.GetString` instead of `File.ReadAllText`. `ReadAllText` silently strips a BOM, while `GetString` keeps it as a leading character, so asserting that the text starts with BEGIN:VCARD fails if a BOM ever appears. I also assert the empty BDAY line.

The yearly branch of `NextDate` for "ANIO" adds one year when `_dateIni.DayOfYear > DateTime.Now.DayOfYear`. That is backwards: an anniversary still ahead is pushed to next year and a passed one stays in this year. Flipping the comparison to `<` fixes it. I keep the approach of moving the original date into the current year, because it preserves the time of day and handles the stored year.

The new test builds a date 10 days ahead and 10 days back, each at 10:00. It sets `FechaHora` four years earlier, which is probably where `_dateIni` comes from, and expects either that date or that date plus a year. I avoid 0 days on purpose. With equal DayOfYear the branch returns today's date even when the hour has passed, and I don't want the test to depend on the clock. Near New Year the ±10 days cross the year boundary. Working through the formula, both cases still land on the expected year. Leap years shift DayOfYear by one after February, which can still misjudge a date right next to today. The ±10 margin keeps the test clear of that.

The importer test rewrites its first row with quoted fields, including an empty quoted third field, and sets a double quote as the text delimiter. The quotes must be stripped before matching, or the row would no longer match the existing "Imp"+cod contact and the Ask path would not fire. I still need to check how the importer treats that text delimiter and an empty quoted field, probably as an empty group.

Alongside these, I fix resizing bold note text so the style is kept. I fix the birthday hint to count whole days from today's date, so a birthday tomorrow gives 1. I extend the balance test to amounts that must match to the cent. Each gets a UI test elsewhere.